Two native entry points in Module1 cannot be used. IsWindow names something that is not a loadable library, so its import fails. ProcessDownloadList is declared extern with no implementation behind it, so calling it throws. Download lists therefore cannot be released. Both calls need to work so the window checks and download-list cleanup run.

IsWindow's DllImport gives an unclear symbol-like string as the library name, so the loader never resolves it. It belongs to user32.dll, which I will name, keeping the Cdecl convention and SetLastError. ProcessDownloadList is a bare extern with MethodImplOptions.Unmanaged and PreserveSig, and nothing binds it to native code. Pointing it at some DLL would only move the problem. Its job is small: release a WXFDownloadList4's item buffer and empty the list. So I will write it as a managed body instead.

The layout I rely on is a pointer-sized items field at offset 0 and a uint count at offset 8. I free the buffer with Marshal.FreeHGlobal, then zero both fields. A null items pointer is harmless because FreeHGlobal ignores zero, so a second release is a no-op. This only holds if whatever fills these lists allocates with AllocHGlobal, which I still need to confirm. A test should check that after the call both the pointer and the count are zero, and that releasing an already-empty list is fine.